When the DTM works offline, the Diagnosis function does not show the data set's NAMUR classifications. Opening it always starts the device read of the diagnosis settings, and the slots only ever take the device's classification and alarm mask, so offline the page cannot reflect what the data set holds. Offline it should show the data set's classification for each slot, with masked and fixed slots disabled, as the other functions do. Online behaviour should stay as it is. The page should also be editable in the designer like the other function pages.

Today Diagnosis builds its children in code. It creates a SlotConfiguration and a DTGButtonControl in field initialisers and computes its Size from them. A lambda on Button3Click starts SEQUENCE_NAMURCONFIGURATION_DOWNLOAD. SetAppletItemManagRef hands the always-view object to the slots, refreshes their strings and then unconditionally starts SEQUENCE_READ_DIAGSETTINGS. Inside SlotConfiguration, the private UpdateNamur reads SVD_DIAGNOSIS_CONFIG_R into intAlarmMasking with the online flag hard-wired to true. UpdateNamurConfiguration does the same for each slot's NamurConfiguration item. Offline, therefore, the page either waits on a sequence that cannot talk to a device or asks for device values. It never shows the data set.

The fix has two sides. In SetAppletItemManagRef I keep the sequence for the connected case. When _objAlwaysView.IsConnected is false, I call the slots' UpdateNamur directly instead. That needs UpdateNamur raised from private to internal. In SlotConfiguration I replace the literal true with objAlwaysView.IsConnected in both reads, the mask and the classifications. The Enabled state of each slot comes from the mask, so reading the mask from the device while the classifications come from the data set would mix two sources. I could add a boolean parameter to UpdateNamur instead. But the slots already hold the always-view object, and asking it directly keeps one truth for "online" and leaves the sequence's callback path into UpdateNamur untouched. Ordering matters here: SetAlwaysViewObject must run before UpdateNamur, because UpdateNamur now dereferences objAlwaysView. The existing order in SetAppletItemManagRef already guarantees that.

At the same time I turn Diagnosis into a partial class with a designer file. InitializeComponent creates slotConfiguration1 and dtgButtonControl1, docks them, and hooks Button3Click to a named handler, dtgButtonControl1_Button3Click. That handler keeps starting the download sequence. The slot field is renamed to slotConfiguration1, so PrepareToRelease's CleanUp call follows the rename. The Size becomes a fixed designer size instead of one computed from the children.

The button text becomes the key DTGBUTTONCONTROL_APPLY rather than the literal "Apply". I still need to check that DTGButtonControl resolves that key to a localised string, not displays it raw. Once the designer owns the drawing and form types, the System.Drawing and System.Windows.Forms usings are no longer needed in this file. System is needed for EventArgs.

For tests, I pull the radio-button check into a helper, AssertSlotsShow, which takes a value lookup. The online test then asserts against h.Device, and a new offline test asserts against the harness's data set. The helper should pin down that all 43 SlotConfigurators exist and that each slot's checked button maps to its item value. It uses the failure, function check, off specification, maintenance, none column order. The offline test runs the harness unconnected and puts NamurConfiguration4 and a mask of 0x22, 0, 0x08 into the data set. It then asserts that among slots 1, 2, 3, 4, 5, 8, 10, 19 and 29 exactly 1, 5, 8, 10, 19 and 29 are disabled. That proves the mask, and the fixed slots, come from the data set offline.